The test suite waits for background loads in several inconsistent ways. Some tests call SpinWait.SpinUntil with a 5000 ms limit and assert on the result. Others keep their own private polling helper. Tests should use one shared way to wait for an async condition and fail on timeout, so the tests read alike and the wait logic lives in one place.

In this BriveTec test, the BoLog load and the summary resolution are each awaited with Assert.True(SpinWait.SpinUntil(..., 5000)). That is the only reason the file imports System.Threading. The PickUp tests have their own static async Until loop, which checks the condition up to 500 times with a 10 ms delay. The TvAdvisor tests already call a shared Wait.Until. Having three styles for the same job means three timeout policies and duplicated code. I am standardizing on Wait.Until, which already exists and which the other files move to as well.

Here I replace both SpinUntil asserts with Wait.Until on the same conditions: _BoLogResolved && !_BoLogResolving, and done._SummaryResolved. Then I drop the System.Threading using. I still need to check that Wait.Until itself asserts when it times out. Otherwise a condition that never comes true would pass silently and the following Assert.Equal calls would fail with less clear messages. Its timeout may also differ from the current 5000 ms, which is worth checking. The assertions that follow each wait stay as they are, so the test still pins down the CountryID parameter, the order of the StorePlanRemove and StorePlanInsert logs, and the summary object's name "North".